When the "Biała lista" PDF is attached, its name is built from the current date-time in the machine's culture format, with only colons replaced. Cultures that print slashes in dates give unusable file names, and names vary between machines. The name should follow one fixed, file-safe format.

Right now the attachment name passed to _zalacznikiControl.DodajZalacznik is "Biała lista " plus DateTime.Now.ToString() with ':' swapped for '_'. The parameterless ToString follows the current culture. A culture whose short date uses '/' leaves slashes in the name, and those break when the name is later used as a file name. The resolution is also only to the second, so two attachments made within the same second would get the same name. Replacing more characters would still leave the culture-dependent layout, so I'd rather pass an explicit format: "yyyy-MM-dd HH_mm_ss_fff" holds no colons or slashes, sorts by date, and carries milliseconds.

The same pattern appears where correspondence attachments are named "Korespondencja {0}.pdf", in the Korespondencja and Archiwum code and in Base. Those should take the identical format, along with their comments, so all names match. A test should check that the name contains no ':' or '/' under a culture whose dates use slashes, and that it matches the fixed pattern.